Section names and keys in configuration files are treated case-sensitively in ways that break reading. A header written in lower or mixed case, such as "[help]", is registered but its entries are silently dropped. Adding a section whose name differs from an existing one only by case throws instead of returning false. Lookups of keys such as "Port" versus "port" also miss. Section names and keys should match regardless of case.

`AddSection` upper-cases the name before storing it, but it runs the `ContainsKey` check on the name as passed. While parsing, `sCurrentSection` is only trimmed. So for a header like "[ help ]" the section is stored as "HELP". The entry test then asks `Sections.ContainsKey("help")`, which fails, and every following line in that section is lost. The same order mistake in `AddSection` means that calling it with "help" when "HELP" already exists passes the check, reaches `Sections.Add("HELP", …)` and throws `ArgumentException` instead of returning false.

The simplest consistent rule is that section names are always upper-cased. I do that in two places. The parser upper-cases `sCurrentSection` after trimming, so later entries find their section. `AddSection` upper-cases first and only then checks, so its documented false return holds for any casing. I could instead give `Sections` a case-insensitive comparer, but then the names would keep mixed case. That conflicts with `Section.Name` being upper-cased. For keys inside a section no normalisation is stored, so I build `_KeyValueItem` with `StringComparer.OrdinalIgnoreCase` and the original spelling is kept. That type needs `System` in scope in this file, which I still need to check.

There is one consequence. A key repeated within a section in different case ("Port" and "port") now also makes `Add` throw, and the existing comment should say so. Any code elsewhere that looks up sections by a non-upper-cased name probably needs a look. Tests should cover three things. A lower-case header keeps its entries. `AddSection` returns false for a case-variant duplicate. A key lookup in a different case finds its value.